The in-flight behaviour of the game screen has no tests: the altitude and speed gauges, the distance to the airport, the game-speed cycle, camera switching, pausing and resuming. New tests need to load a level and fly the plane without copying setup code from the gameplay tests.

Today GamePlayTests owns two helpers. Play sets ModeNum and LevelNum in PlayerPrefs, loads GamePlay and reports "tunnel" or "stair" depending on whether tunnelBoarding is active. FlyTo lifts the plane 50 units, runs a frame, moves it onto the airport, runs 0.1 seconds and then touches the two together. A new test class for in-flight behaviour needs at least Play, and duplicating these helpers would let the copies drift apart. They only rely on Host, PlayerPrefs and Active, which the HostTest base already serves, so I am moving both up into HostTest unchanged and dropping them from GamePlayTests.

Both are protected static, so existing callers in GamePlayTests should resolve through inheritance with no edits. The small Skip helper stays where it is. The new tests should pin down the gauge text and needle angles, the distance counting down to zero for free and challenge mode, the game-speed icons and time scales, the camera toggles, and pause freezing Time.timeScale and resume restoring it.